The world boss window's fourth tab, personal bosses (个人首领), opens no sub-panel, because no panel is registered under its id. Players can't list personal bosses, pick one and go to it. The tab should open like the other boss tabs, showing its bosses and letting the player travel to the one they pick.

In UIPathData, the world boss sub-panels sit in a table that maps an id to a pair: a logic name and a prefab path under UI/WorldBoss. Entry 802 is the home boss and 803 the free boss. Nothing is registered for 804, so when the fourth tab asks for its sub-panel there is probably nothing to load. The fix is one more entry, 804, pointing to PersonBossPanelUILogic at UI/WorldBoss/PersonBossPanelUILogic. This follows the pattern of the existing entries. Hard-coding the path elsewhere would split the lookup. I still need to check that the prefab and its logic class exist under that name, because the lookup takes the pair as it stands.

A test should click the tab with tabId 3 and check that the panel loads under MainPanel/PersonBossPanelUILogic with its boss list filled. It should then check that a boss whose level requirement isn't met shows tip 11170 and sends no go request. Finally it should check that picking an eligible boss sends CG_RequestGoToWorldBoss with that boss's id.